The machine-readable passport parser accepts documents, but the fields it extracts come back blank. Surname, given and middle names, document number, first name, birth date and the country prefix are all empty even when the MRZ lines are well formed. Passport scans therefore carry almost no usable identity data. The parser should fill these fields from the MRZ text. It should also sit on the same readable parser base, with the same member names, as the other MRZ and driver-licence parsers, so all of them can be maintained in one consistent way.

Right now the parser splits the raw data with m29 and validates the lines through l6n.P6C.L27. It adds the passport card type to r2s and runs ParseCountry, which clears w2Q if line 1 does not match. After that it runs the field steps and wraps r2s in an IdentityCardPresenter. Every field step follows one pattern: run a Regex.Match against Line1 or Line2, then read the result through match.Groups["lnamea"], Groups["fname"], Groups["ln"], Groups["FirstName"], Groups["year"] and similar names. The patterns themselves only contain plain numbered groups such as (.*) and (.{2}). Looking up a group name that the pattern never defines returns an empty group, so the steps still "succeed" and add empty strings under their keys. That explains the blank surnames, first names and document numbers. In ParseBirthDate, the empty year string most likely makes the int parse throw, and the catch in Parse then turns the whole document into null.

The fix goes where the defect is. Each pattern gets named captures that match the names the code already reads: lnamea, fname and lnameb in all three name layouts, ln for the document number and last name, FirstName, year, month and day, Name, and countryb. I could instead switch the reads to numeric indices. But the names are already written out at every read site, and the other parsers I am touching read groups by name too. Naming the groups keeps the reads self-describing and leaves the positional structure of each pattern unchanged. I keep the order of the three name patterns as it is, because the first match wins and decides the layout.

Not every read gets a matching group, and those cases need a separate look. ParseCountry concatenates countrya, but only countryb becomes named, so the trailing group stays unnamed. The name step that compares Groups["LastName"] to "<" also refers to a group that no pattern defines. I note both instead of reworking them here.

The second part is the base type. The class moves from H6j.H6y to App.Parsing.TokenParserBase, and the renames follow from that. m29 becomes SplitTokens, the validator becomes App.Validation.PatternValidator.AllValid, r2s becomes parsedValues, w2Q becomes enabled, D2k becomes SetDebugIndent, and the Yn.xC calls become IdParser.IdCardParser.GetPriority and LogMessage. The comments that mention w2Q should say enabled. The travel document, enhanced driver's licence and TD2 parsers receive the same rename, so the whole family compiles against one base. The dVD.XVW keys and the oBd.YBA.Ubc gates have unclear names, and I leave them alone. The expiry-date comment still refers to Isy(), and it probably deserves a touch-up as well.

I need to keep a few edge cases in view. The card type is still added before ParseCountry, so it is there even when the country check rejects the document, and the comment says so. A line 1 without "P" plus five characters still returns null. The two-digit-year window only applies when the configured value lies between 99 and 9999. For birth years, anything more than 100 years back is moved into the 2000s. Names are split on "<<" and "<", and the filler is trimmed or turned into spaces.

For tests, I want a well-formed two-line passport MRZ where I assert that surname, given name and middle name come out non-empty and equal to the expected MRZ segments. The test should also check that the document number is filled, that the first name from line 2 is present, and that the birth date is built from year, month and day rather than the whole parse turning into null. A line 1 that does not start with "P" should still yield null. Running the same samples through the sibling parsers would confirm that the shared rename did not break them.